The utility class keeps its own private degrees-to-radians constant and uses it in the camera-fitting helpers, even though Unity already ships an equivalent. This duplicate is extra code to maintain and can drift from the engine's definition. The helpers should use Unity's built-in conversion instead, with no change to their results or signatures.

TelrotroUtils declares a private static readonly float, DEG_TO_RAD, set to Mathf.PI / 180.0f. Three helpers use it to turn half of a vertical field of view into radians before calling Mathf.Tan: GetDistanceToFit, PrespectiveDistanceToFitX and PerspectiveCornerAtDistance. Unity's Mathf.Deg2Rad is the same conversion factor and is a compile-time constant, which the readonly static is not. So I plan to delete the private field and substitute Mathf.Deg2Rad at each of the three call sites. I don't see a reason to keep a wrapper constant or to add a general conversion helper, since the engine constant already says clearly what it does.

The field is private, so nothing outside this class can reference it, and all the formulas stay exactly as they are apart from the constant. I'll leave the misspelled PrespectiveDistanceToFitX name alone, because renaming it would break its callers. Any result difference should be at most float rounding, if there is one at all. A test should compare each helper against known values: fov 90 with size 2 should give a distance of about 1, and the corner at fov 90, aspect 2 and distance 1 should be roughly (2, 1, 1). Those checks should sit within a small tolerance.